The sinter pin top plane command does nothing useful. It creates its native control, but no hover or drag ever reaches a pin's top, and the height the pins stand up to is never changed. Users need a way to take the top of a selected part's sintering pins in a side view and drag it up or down, so that all selected parts with pins get a higher or lower pin top plane. That height also has to survive saving and reloading and be undoable, because it decides how tall the pins are built.

Today SinterPinTopPlaneControl only creates its native sinterPinTopPlaneControl. It keeps no scene or selection and listens to no native events, so hovering shows no hot operation and a finished drag changes nothing. Parts also have no stored top plane. I am adding a SinterPinTopPlane property on NestedPart. When nothing has been set, it falls back to the top Z of the part's nested vertices. Setting it goes through UndoManager.Change and raises "sinterpins". The constructor stores the scene and the selection and attaches a ControlObserver. The finalizer detaches that observer again, so a disposed control gets no more callbacks.

Hovering a pin's top needs a hit test that works in world space. For each non-deleted NestedPart in the selection, and each of its pins, I compute the top point: the pin's X and Y at the part's SinterPinTopPlane, mapped through PinToWorldTrafo. To turn the selection size from pixels into world units, I measure the world distance between two neighbouring pixels at that depth, using PointInViewPlane. A pin is hit when the ray distance is at most selSize times that pixel size plus half the pin's diameter, so thin pins stay easy to grab. The hover sets mHotOperation to kMoveZ on a hit and to kNone otherwise. It remembers the grabbed pin for the drag.

On kModifyEnded I project the start and end pixels onto the view plane through the grabbed top. I transform both points into the grabbed part's nested frame with the inverse of NestedPartToWorldTransformation and take the difference in Z. I chose the view plane rather than a fixed world axis because the command is used in a side view. There, screen-vertical motion maps straight to the part's Z, and a top-down view would give almost no Z change. The same dz is added to every selected, non-deleted part that has pins, so the parts move together rather than each being snapped to the grabbed height. The code returns early when nothing was grabbed or the pin has lost its part. The save code writes "sinterpintopplane" only when the part has pins and restores it after the pins are created.

A test should set a custom view direction along Y looking at a pin top and run SetSinterPinTopPlane. It should drag the top up by 3 and assert that the part's plane rose by about that amount. The test's Select helper must first clear the selection, because SetSelection adds to it.